StatueSO has a few methods that store a value in a local variable only to return it on the next line, for example in LoadStatue and in the method that builds the hard-coin cost collection. This adds noise to a class that is read often. The methods should return their values directly and behave exactly as before.

LoadStatue builds the resource path from "Fighter_Statues/" and the id, loads it with Resources.Load<GameObject> into statuePrefab, and returns that variable. Further down, the cost method reads costs[rank].quantity, builds a GFFResourcesCollection with ResourceTypes.HARD_COIN and that quantity into a local named resource, and returns it. Neither local is reused, logged or checked for null, so they only add lines. I am returning the expressions directly. I keep the resPath and quantity locals because they name meaningful intermediate values and keep the calls readable.

Behaviour must not change. A null from Resources.Load still goes back to the caller the same way, and the rank indexing and quantity lookup stay as they are. This is a pure refactor, so there is no new test to write. Existing callers of LoadStatue and the cost method should still compile and behave the same. A quick check that a statue prefab still loads and that the hard-coin cost per rank still matches is enough.